The stats guide page shows the secrets counter as "found/13", and the 13 is typed in by hand. If secrets are added or removed, the denominator silently goes wrong. The total should follow the set of secrets the game actually defines, so the display stays correct.

Right now labelSecrets is built from TinyUtils.GetSum over SaveManager.ActivePlayer.secretsFound, followed by a literal 13. The existing comment says the total is deliberately fixed rather than taken from secretsFound's length. I agree with not using the array length, because the save array's size probably depends on how it was allocated or loaded, not on how many secrets exist. The best source for the total is the eSecrets enum, so I'll use its COUNT sentinel cast to int. That matches the change I'm making elsewhere, where SoundManager sizes musicTracks from eMusic.COUNT and hard-coded UIColors indices become eUIColors names.

I still need to check that eSecrets ends with COUNT, and that COUNT is currently 13, so the label reads exactly as before. I also need the comment to explain the new source. A test should check that the label's denominator equals the eSecrets value count and that the numerator is still the sum of found flags.